Several handlers in the contract quote view receive the output of a parse into a local called `result`. In two places that local holds a quote time, and in the click handler it holds a contract id. The generic name makes the code harder to read and review: a reader has to trace back to the TryParse call to learn what the value means. The goal is a rename so that each local says what it holds. Behaviour must stay exactly the same: the same formatted times, the same fallback text, and the same broadcast and selection logic.

Today the row-building code and the cell-refresh code each declare `DateTime result = DateTime.Now`. Each passes `info.QuoteInfo.qt` to DateTime.TryParse with `out result`. If the parse succeeds, the quote-time column gets `result.ToString("HH:mm:ss")`. Otherwise the else branch handles the text. In the cell-click handler, `long result = -1L` receives the contract id parsed from the clicked row's `Contract_id` cell. That value is compared with `m_lSelContract`, passed to `GlobalInfo.g_oContractList.GetLock`, and then stored as the new `m_lSelContract`. The code works. The only problem is that the same bland name is used for two unrelated kinds of value, so the logic does not read well.

I'll rename the two DateTime locals to `quoteTime` and the long to `contractId`. I'm keeping the style of a typed local in a separate declaration. C# would allow an inline `out var`, but that would also drop the initial values `DateTime.Now` and `-1L`. Those values are overwritten by TryParse anyway, but keeping the declarations avoids any change in behaviour and keeps this a pure rename. Hungarian-style names like `oQuoteTime` are also possible, since the class mixes `oContract` with `m_lSelContract`. I prefer plain descriptive names for short-lived locals. A related rename elsewhere, of a tick list local, goes the other way with `oTickList`. Either style reads better than the current names, and the point here is meaning.

Every use of each `result` sits in the same block as its declaration. So the rename has to touch the declaration, the out argument, and each later read. In the click handler that means the comparison, the GetLock call, and the assignment to `m_lSelContract`, which happens even when GetLock returns null. I need to check that no other `quoteTime` or `contractId` exists in these scopes, or the compiler will reject the shadowing. The else branches that show unparsed text probably do not read the local, but I should confirm that before I call it done.

Since nothing should change at runtime, existing behaviour tests are the right guard. A quote time like "2024-01-02 09:30:15" should still show as 09:30:15. Unparseable text should still take the else path. Clicking the same row twice should still broadcast only once, and the first click should still announce.